The data-access formatters use a boolean named "first" (or "isFirst") that starts false and becomes true once the first row is read. The name suggests the opposite of what it holds. Rename it so readers see that it records whether any rows were read. Behaviour stays exactly as it is.

In the MediaCacheAppFunction formatter, the local "first" starts false. On the first row of the reader loop the code maps fields from the schema table and then sets "first" to true. So when "first" is true, we are no longer on the first row. The comment above that block says an empty result returns an empty list without mapping. The flag really answers "have rows arrived yet", so I'm renaming it to gotRows.

The same pattern appears in several sibling formatters, some using "first" and some "isFirst". I'll give them all the same name so they read alike. I'm only renaming the declarations, the checks and the assignments; the maxRows handling and the populateBizObj early break stay as they are. No test should change. A build, plus existing tests that read empty and non-empty results, should pass unchanged.